The cannonball list item can only be filled when a caller already holds a cannon and its ball. The knight manager's cannon screen needs to show a slot's cannon by slot number alone, and to let the manager register a display callback, so the item can be opened directly from that screen.

Today N5UIListItemCannonball is filled through Initialize, which takes a cannon object and a cannon ball. The knight manager's cannon button works with slot numbers, so it has no convenient way to open this item. I will add a Setup(int cannonSlot) method. It gets the cannon with N5Inven.Static.GetCannonFromSlot, takes the first entry of GetBallList, and passes both to the existing Initialize. After that it activates the game object. Reusing Initialize keeps the power text and the other fields on one code path instead of duplicating them. This follows the Setup(tableID) method that the knight list item is getting alongside this.

The ball list can be empty, so I pass null when it has no entries. Initialize still needs a look to confirm it handles a null ball. A null cannon from an unused slot is not guarded against either, so that needs checking too.

I am also adding a public System.Action CallbackDisplay for the manager's ON_CLICK_BUTTON_CANNON to set. Nothing inside this item invokes it yet. A test should check that an empty ball list reaches Initialize as null and that the object ends up active.